Reading a setting fails when the application's registry key, or the given parent key, cannot be written, for example when the user lacks write rights. The category sub-key still cannot be created there. A read should still return the stored value, or null if there is none, and not throw.

Right now the read helper always calls CreateSubKey on the parent with ReadWriteSubTree and then reads the value. That means every read needs write access to the category sub-key. When the parent is read-only, or the account cannot create or open the sub-key for writing, CreateSubKey throws UnauthorizedAccessException. So a plain read of a setting that already exists crashes. Dropping the create step altogether would change current behaviour, because reads that rely on the empty key being added would stop adding it. So I keep CreateSubKey as the first attempt. Only on UnauthorizedAccessException do I fall back to OpenSubKey(category), which opens read-only, and read the value through that.

There are two edge cases. If the sub-key does not exist and cannot be created, OpenSubKey returns null, and the null-conditional makes the result null, just like an absent value. Other exception types still propagate as before. I also update the comment to say the sub-key is created only when the parent is writable. The other parent-taking methods probably need the same look. A test should pin down that reading from a read-only parent returns an existing value, and returns null for a missing sub-key.